Route building does not account for RAD (Route Availability Document) restrictions on airways. Airway segments that are closed for a given flight level, or for a given departure or destination, can still be picked as if they were open, so computed routes may not be flyable. Planning needs a way to tell whether a segment, flown in a given direction, is closed for a particular departure airport, destination airport and flight level. It also needs to recognise TACAN route identifiers, which should match regardless of letter case.

This class already converts airway segments into their reverse form through ConvertToReverseAirwaySegment, which swaps the minimum flight levels, and it turns airways into point lists. Nothing in it checks restrictions. The repository now loads RAD rows into NavRepo.RADDataElements. Each row has an airway identifier, a FromPoint and ToPoint stretch given in the airway's order, a FromFl to ToFl band in which ToFl 0 means no upper limit, and Departure and Destination fields. Each of those two fields holds an airport code or an ICAO prefix, and is empty when the row applies to every flight. I need a query over these rows that answers per segment.

A RAD stretch usually covers several segments, so matching only the segment's own endpoints is not enough. I build the airway's segment list in the direction actually flown. Going backwards, that means each segment converted to reverse and the list order flipped. I then find the segment by Id. A row covers the segment if some segment at or before it starts at rad.FromPoint and some segment at or after it ends at rad.ToPoint. Doing it this way lets a row written in reverse order match only reverse travel. The level test includes both ends of the band. The airport test is a case-insensitive StartsWith on the airport Id, with an empty value meaning all flights. A null segment, a null airway or a segment missing from its airway returns false, not an exception. The TACAN check upper-cases the identifier and treats null as empty, then tests the prefixes TA, TB, TG, TH, TL and TR.

Tests should cover these cases: a segment in the middle of a stretch counts as closed, a stretch given in forward order does not close the reverse direction, levels exactly at FromFl and at ToFl count as inside, ToFl 0 behaves as unbounded, and a prefix such as "ED" matches a German airport. Callers in the route search probably still need to call this method.